Several layout calculations use local variable names that say the opposite of what they hold. In ClueCostInstruction, a value read from the prompt's BoxTop is called boxBottom. Other files have similar mismatches. This misleads anyone tuning positions. The names should match the values, with no change in behaviour.

In CalculatePos I read PromptPresentation's Prompt.BoxTop into a local named boxBottom. If there is no prompt I log a warning and fall back to -2. I then add two sh units to get targetZ. The comment says the panel bottom sits above the prompt box, which only makes sense if the value is the box's top edge. So the name is just wrong. Renaming it to boxTop makes the comment, the source and the arithmetic agree. The -2 fallback and the ShToWorld(2f) offset stay as they are. I am not changing which edge is used, because the placement already reads the top edge, and switching edges would move the panel.

The same cleanup goes through the neighbouring layout code. The pattern is the same in each case: only the names change and the results stay identical. Because no behaviour changes, a test would at most confirm that the panel's computed position is unchanged with a prompt present and that it still falls back when none exists.